The sound on/off label in the menu does not show the current setting in the chosen language. After the language setting is applied, the label should read YES/NO in English or YA/TIDAK in Indonesian, matching whether sound is enabled. That way players can see their sound state.

The method that ends at this point already switches on `SaveAndLoadManager.saveAndLoadManager.idBahasa` to localize other menu text. But `suaraAktifText` is never updated from `aktifkanSuara`. So the sound label probably keeps whatever text it last had, or stays in the wrong language after a language change. The fix belongs at the end of this same method. The language is already known there and the other text is refreshed there, so the sound label refreshes whenever the language is reapplied.

I follow the existing pattern: branch on `aktifkanSuara`, then switch on the language id, with case 0 for English and case 1 for Indonesian. Any other id leaves the text untouched, the same as the nearby switches. The code that toggles sound probably has to call this method, or set the label itself, so the text stays in sync; I still need to check that. A test should pin down all four combinations of sound state and language.